The symbol selector can become sluggish or inconsistent when symbols are listed, delisted or refreshed while it is open. Each of these events re-filters the whole symbol list right away, on whatever thread raised the event. For listing and delisting this happens while the shared lock is held, so other event handlers wait for the full filter pass, and filtering can overlap with initialisation running on the UI thread. I want these updates to leave the event handlers quickly and to apply on the UI thread in order with other UI work. The language-change tracking also should not treat its starting value as a real language.

Right now the symbols-refresh handler and one earlier handler, plus OnListing and OnDelisting, call FilterSymbols directly. OnListing and OnDelisting do it inside the lock after changing _symbols. The existing comment already points out the cost: the lock is reentrant, so FilterSymbols taking it again does not deadlock, but the whole filter pass blocks every other handler. These events probably come from trading-system threads, not the UI thread. A filter pass run from there can also interleave with an init block the view model is running on the UI thread.

My plan is to queue FilterSymbols with Dispatcher.UIThread.Post in all four places. The handler then only mutates _symbols under the lock and returns. The filter runs later on the UI thread, after any init block already running there, and it takes the lock on its own. I could shrink the locked region and still call FilterSymbols synchronously. That would free the lock sooner, but the filter would still run on a background thread and could still race with UI-side init, so posting is the better choice. Because of the queueing, a burst of listings produces several filter passes, one per post. Each pass reads the current _symbols, so the final state is correct even though some passes are redundant. isActive is checked when the event arrives, not when the posted filter runs. If the view deactivates in between, FilterSymbols still runs once, and I need to check that it tolerates that. I am also updating the OnListing comment so it describes the new behaviour.

Separately, lastLanguage starts out as string.Empty. I am changing it to start as null so that an empty Localizer.Language is not mistaken for a language already seen. I am also adjusting the quote-item comment to match. Tests should check three things. A listing or delisting event does not run the filter synchronously. The filtered list is still correct once the dispatcher queue has run. Quote items are rebuilt when the language changes after the first activation.